The extension-point guards in StartService and StopService are cluttered with casts that add nothing, which makes a simple rule hard to read. They should be written plainly while allowing and rejecting exactly the same calls, with the same exception messages.

Both StartService and StopService reject a call unless extensionPoint is zero or its flags include bit 32. The check compares against an explicit (ExtensionPoints)0 cast and masks with (long)32. Neither cast is needed. In C#, a literal 0 converts implicitly to any enum type, so it compares directly with extensionPoint. Once extensionPoint is cast to long, the int literal 32 is promoted to long anyway. I am keeping the (long) cast on extensionPoint because the bitwise test needs an integral operand. Rewriting the test with the enum's own & operator is another option, but it changes the shape of the check more than a cleanup should.

The meaning must not change. An unbound service (zero) still passes, and any handler without bit 32 still gets the same InvalidOperationException before order lookup. A test should pin that down for three cases in each method: zero, a value with bit 32 set, and a value without it. Other files probably get the same kind of cleanup and still need a look.